Typing something in the minimum temperature box that is not a number (for example "1-" or stray letters) makes the form throw a format exception instead of handling it. Such input should be treated like an empty value, so the minimum temperature becomes 0 and the selection flow keeps working.

Right now the handler maps "" and "-" to 0 for dTemperatureInF_Min. Otherwise, if the text is not "" or ".", it calls Convert.ToDouble on it, and a non-zero value goes through clsUnitsConversion. Any text that is neither a special case nor a valid number, such as "1-", "1.2.3" or letters, makes Convert.ToDouble throw. That crashes the handler before SaveSelectionAttributes runs. Also, when the text is "." or parses to 0, no branch assigns dTemperatureInF_Min, so it keeps whatever value it had before.

I'm swapping Convert.ToDouble for double.TryParse with a local dMinTempValue, keeping the same non-zero check. I'm also adding a final else that sets the value to 0, so ".", "0" and unparseable text all give 0. I'm not putting a try/catch around it, because TryParse expresses the intent directly. A test should cover "abc", ".", "0" and "-" giving 0, and a valid number still being converted.